The WCF service no longer builds against the regenerated entity model. The model now exposes the stored-procedure imports under different method names, so calls like Calcular_DepreciacionActivos, Calcular_ByIdInventario, Activos_MatchManual and Activos_MatchDeleteAll no longer resolve. The service methods should call the model's current function imports so the project compiles and the depreciation, inventory calculation and asset-matching operations work as before.

The service methods wrap stored procedures through MainEntities. Each one creates an ObjectParameter named "mensaje" typed as int, calls a function import, and reads the output value. Some return true when it is non-zero, and one returns it as an int. After the model was regenerated, the function imports carry new names: GenerarDepreciacion, GetActivosFijosContable, ActivosMatchManual and ActivosMatchDeleteALL. The old names are gone, so the calls break. I could add wrapper methods with the old names on a partial MainEntities class. That would keep two naming schemes alive, though. Since other service files are being moved to the new names too, for example CalcularRutasProduccionMov replacing usp_CalcularRutasProduccionMov, I would rather rename the calls in place. The argument lists and the handling of the output parameter stay as they are.

I still need to check a few things in the generated context. First, each new import takes the same parameters in the same order, and declares its output as "mensaje". GetActivosFijosContable is the one to watch, because its name suggests it may map to a different procedure than Calcular_ByIdInventario did. Note too that ActivosMatchDeleteALL has an uppercase suffix. It is worth searching the whole solution for any remaining callers of the old names. A test should call each service method and confirm the output parameter is read back correctly.